In the member newsletter page, the local variables that load the newest member newsletter carry leftover, misleading names: a trailing "2" with no first instance, and an adapter called a command. Give them clear, descriptive names so the code reads honestly. Behaviour must not change.

Right now the page builds a query against the Newsletters table filtered to Type 'Member', ordered by NewsDate descending. It opens a SqlConnection named myConnection2 and wraps a SqlCommand in a SqlDataAdapter named myCommand2. It fills the "MemberNewsletter" table in ds, then redirects to the Link of the first row. The "2" suffix suggests an earlier connection and command, but there are none in this method. Calling an adapter "myCommand2" also hides what the object is.

I'll rename them to myConnection and myAdapter. I'll keep the query, the connection string key "LanvoTixSQL", the table name "MemberNewsletter" and the redirect exactly as they are. This stays a pure rename, in line with the similar cleanups in the other member pages.

I'll leave the connection disposal and the empty-result case alone here, since that would be a behaviour change. Because the names are local, nothing else in the file needs to change. The only check needed is that the page still compiles and still redirects to the newest member newsletter's Link.